The data loaders in the Datas namespace do not build. The helpers that turn a troop's ArmyClass into the matching battle buff stat (attack, defense, health, attack speed) use an army class enum that the definitions probably no longer provide. A few other loaders also use constants that have no definition. I want the Datas code to compile against the current definitions, with the same behaviour: armored, tank and artillery troops each get their own per-class buff kind, and any other class gets ZERO. Until this builds, no table that depends on these loaders can be loaded.

Four small helpers in this file each switch on data.ArmyClass, an int, and map it to an eBUFF_STAT_KIND. Each has cases for armored, tank and artillery, and each case returns the BATTLE_TROOP_* kind for that class, for attack, defense, health and attack speed respectively. Any other value falls out of the switch and returns eBUFF_STAT_KIND.ZERO. The case labels are written as (int)eARMY_CLASS_TYPE.CLASS_ARMORED and so on. That enum is probably what breaks the build: as far as I can tell, the DEFINE definitions describe the unit classification as eUNIT_CLASS_TYPE, with members named eUNIT_CLASS_TYPE_ARMORED, eUNIT_CLASS_TYPE_TANK and eUNIT_CLASS_TYPE_ARTILLERY. I still need to confirm that against the definitions file before relying on it.

One option is to add an eARMY_CLASS_TYPE enum to DEFINE with CLASS_ARMORED, CLASS_TANK and CLASS_ARTILLERY, so that this file compiles unchanged. I won't do that. It would give the same classification two names, and the two could drift apart. Someone could then reorder one enum and quietly change which buff a troop receives. Pointing the case labels at the existing unit class enum keeps one source of truth. The switch still casts to int because ArmyClass is an int, so the shape of each helper stays as it is.

This differs from the constants the other loaders are missing. The 0/1 use flag, the loop start index and increment in LordSkillInfo, and the last-skill flag in LordSkillUiInfo probably have no existing counterpart. For those, adding small enums in DEFINE (eUSE, eLoop, eLAST_SKILL) with values taken from how the callers use them is the reasonable fix. The name IS_LAST_SKILLl has a trailing lowercase l that looks odd. I'll keep it as the callers spell it, because renaming it would mean touching those callers as well.

The one real risk in the relabelling is numeric. These switches compare raw ints from table data, so they only behave as before if the underlying values of eUNIT_CLASS_TYPE_ARMORED, _TANK and _ARTILLERY equal the values the tables store for those classes. If the unit enum starts at a different base, or puts a member like a "none" or infantry entry first, the labels would compile but every troop would map to the wrong buff or to ZERO. I need to check the enum's declared values against the ArmyClass column before trusting the change. Because the switch uses int constants, two members sharing a value would also be a compile error, which gives a little protection.

Every other class value, including zero or any unlisted class, still returns ZERO, and callers probably treat that as "no per-class bonus". I'm not changing that fallback. All four helpers need the same substitution, and I'll search the rest of the Datas code for any remaining eARMY_CLASS_TYPE references so that none survive elsewhere.

A test should load or build a sample troop data entry for each of the three classes and assert that each helper returns exactly the expected kind. For example, armored maps to BATTLE_TROOP_ATTACK_ARMORED, tank to BATTLE_TROOP_DEFENSE_TANK and artillery to BATTLE_TROOP_ATTACKSPEED_ARTILLERY, across all four families. It should also assert that a class outside the three returns ZERO from every helper. Ideally it uses the real integer values found in the tables rather than the enum members, so that a value mismatch between the enum and the data is caught.